A serial Modbus RTU connection needs to check the CRC of each reply and report a mismatch. It should give the CRC it computed and the one it received. Today CRCMismatchException has no public way to be created with those values, so ExpectedCRC is left at 0 and means nothing. Callers need a readable message and meaningful values.

CRCMismatchException today holds _expectedCRC and _recivedCRC, and they are set only through protected setters. The comment on ExpectedCRC admits it stays 0 unless a derived class sets it, so a caller cannot tell an unset value from a real CRC of zero. The serial connection's SendReceive is about to compute the CRC over the reply minus its last SIZE_CRC bytes and compare it with response.CRC. It needs to throw this exception with both numbers in it.

I'll add a public constructor taking expectedCRC and returnedCRC. It passes a formatted message with both as four-digit hex to the base and assigns the properties. I'll keep the protected setters rather than make them public, so the values stay fixed after construction. The doc comments change to say the constructor sets the values. ErrorResponseException and InvalidRequestException get matching constructors. A test should throw with two known CRCs and check ExpectedCRC, ReturnedCRC and the hex message text.